The recognition run reports its polling progress through a helper named `cp`, and the alignment run uses a different lambda wrapper. Both should report progress to the window's status display in the same way. That makes status updates during a job consistent and easier to follow.

In the recognition path, `VolcEngineClient.PollAsync` is given `AddressOf cp` as its progress callback. In the alignment path it gets a lambda around `WarpQuerry`. Neither name says where the progress ends up, and the two job types probably show progress differently. The window already has a `SetStatus` method. Passing `AddressOf SetStatus` directly in both places makes them the same without adding another wrapper. First I need to confirm that `SetStatus` matches the delegate type `PollAsync` expects, which is probably a single string. I also need to check whether it marshals to the UI thread, because polling may call back off the UI thread, and `cp` may have handled that.

After both call sites are switched, I should search for any remaining uses of `cp` and `WarpQuerry`. If there are none, they can go. The code after polling, `LoadSubtitles` followed by the usage recording, stays as it is. A headless test could stub the poll and check that the status text changes while a job runs.